The Site test harness hides its HttpClient's cookie jar, so a test cannot read the ASP.NET_SessionId cookie its browser session was given. A session test needs that id to ask the page about its own stored session. Also, each site should start whatever outside services its pages rely on before the host launches.

At present the Site constructor builds the HttpClient with a handler that owns a fresh, anonymous CookieContainer. Cookies round-trip between requests, but no test can see them. A new old-style-session test has to post the browser's current session id back to "Write session". It then compares the stored item lengths before and after adding data. To do that it has to read the ASP.NET_SessionId cookie for the site's base address.

I'll keep the container in a public readonly Cookies field and pass that same instance to the handler. That way the tests see exactly the jar the client uses, and nothing gets copied. I prefer this to exposing the handler or the client, because it shows only what tests need. I'll also call StandIn.Start() before launching serve.sh, so that anything the pages depend on is up first. Whether repeated calls across fixtures are harmless still needs a look. The test should pin down that after a postback the cookie is there and usable.